The cached product–group relation repository cannot list a product's or group's links, and it cannot remove all links of a product. Callers need both operations, and removing links must not leave stale entries in the cache.

The cache-layer repository for product–group relations wraps a database repository (_dbRepository) and a TimingCache. Today it has no listing by product or group and no bulk removal by product, so callers cannot reach these operations through the cached layer. For listing, I forward GetAllAsync(productGuid, groupGuid, token, tranName) straight to the database repository. A null Guid leaves that side of the filter open. Listing does not fill the cache, so results always come from the database. I need to check that the database repository exposes matching GetAllAsync and RemoveRangeAsync overloads.

Removal is the harder case. The cache keys do not show which entries belong to a product, so I cannot evict only the affected entries. Rather than trying to track keys, I clear the whole cache with ClearAll after a successful database remove. I use the null-conditional call in case TimingCache is null. If the remove returns HasError, the cache stays untouched. A test should check that a successful remove empties the cache, a failed remove keeps it, and that null Guids widen the listing.